If the configured log folder is missing, for example deleted or on a drive that is gone, the main window fails while working out today's log file name, because listing a missing folder throws. It should still start, show the usual name ending in 00.csv in that folder, and create the folder when a log starts. The initial parameters also show a leveling constant of 0.01, although the value actually sent matches 0.1. The tests for the main window need to cover both, and check that stopping a log leaves no rows waiting.

Today the log-ID lookup calls Directory.GetFileSystemEntries on Properties.Settings.Default.LogFolder with no existence check, and the comment admits it throws when the folder is absent. I want a missing folder to count as having no entries, so the ID falls back to 00. I don't want to create the folder at startup. CheckCreateLogFile already handles creation when a log starts, so the folder only appears on disk if someone actually logs. While I'm there, the comment about names with extra dots or short stems should say they are skipped, not that scanning stops at them.

The test I add starts the main window with LogFolder pointing at a fresh GUID-named temp path that doesn't exist. It checks that TxtLogFile shows folder\yyMMdd00.csv and waits for the DataProgressDialog to close. It then starts a log, pumps briefly, stops it, and expects the file to have more than one line, meaning header plus data. That line count depends on rows actually reaching disk. The periodic refresh calls ViewMonitor and WriteLogDataFile straight from the update path, where it reads form controls, so I plan to marshal that block onto the UI thread with Invoke. In the existing start/stop test I also assert that LogMessage is empty right after the stop click, which pins that anything buffered since the last refresh gets written out when the log stops.

The initial-parameter code sets NumLevelingConstant to 0.01 but CmdConfig.LevelingConstant to 10, which probably corresponds to 0.1, so the displayed default should be 0.1. The test that takes the sensor's defaults should assert 0.1m next to the Endian.Big and ID checks. The parameter dialog's test gets the same assertion after MenuInitPara.